Saving an extension pack and then installing it on another package does not reproduce an extension that was installed from a branch. Such extensions show their version as "branch@sha", and that string cannot be checked out as it stands, so installing the pack fails or lands on the wrong commit. Packs should restore branch-based extensions at the exact commit they were saved at, and the pack test should cover this case.

Today SetVersionAsync in the extension manager passes the version string straight to `git checkout`. That works for a tag or a bare branch name. Versions of branch-based extensions, though, are displayed and saved into packs in the "branch@sha" form, which git cannot check out. I'll split on '@': when there are exactly two parts, check out the branch and then hard-reset it to the sha. Otherwise I keep the plain checkout. Checking out the sha alone would leave a detached HEAD and drop the branch, so the extension would no longer follow it. Checking out the branch alone would lose the pinned commit.

The pack test currently installs Image Tools at "v1.0.0" and Prompt Tools with no version, and expects Prompt Tools to come back as "v1.1.0". I'll change it so Image Tools is installed at "dev" and Prompt Tools at "v1.0.0". I'll read Image Tools' displayed version from the first installed item and assert that it starts with "dev@". Then, after the pack is installed on the other package, I'll assert that the versions come back as that exact devVersion and "v1.0.0". This checks the branch@sha round-trip and the tag case together.